The snow pile's column spacing of 3 scene pixels is typed out as a bare number wherever code maps between pile columns and scene x. This includes the brush that digs into a pile, the visibility masking, and the clumps shed from a pile. If the spacing ever changes, some of these places will silently disagree. The spacing should be defined once, and every place should follow it, with today's behaviour unchanged.

In the brush code, the pointer's reach of 16 px on each side becomes a column range. `from` and `to` are found by dividing the offset from `pile.Left` by 3 and clamping to the ends of `pile.H`. Each column's distance from `mx` uses `j * 3 + pile.Left`, and the clump spawned from even columns starts at `pile.Left + j * 3`. The masking loop and the shedding loop elsewhere rebuild column x the same way with `i * 3`. Nothing ties these copies to the pile's real layout, so a different column width would make the brush hit the wrong columns and drop clumps in the wrong place.

I'll refer to one named width on `Pile`, `ColW`, and use it everywhere column and x are converted. The 16 px reach and the 17 px falloff describe the brush, not the columns, so they stay literal. The offset is probably already a double, so dividing by the constant still truncates in the `(int)` cast just as now. While touching those files I'll also rename a few unclear locals (`refund`, `worrot`, `svg`) to say what they hold. A test should pin that, with the width at 3, the brushed column range, the height taken and the clump positions match the current output for a fixed pointer and pile. It should also check that a pile's column count times `ColW` covers its width.